When the episode details form opens in read-only mode for an existing episode, some detail fields still end up editable. Loading the episode's values fires the combo boxes' change handlers, and those handlers enable their dependent fields. Read-only must stay read-only after the data is shown.

At the moment, frmEpisodeDetails_Load binds the lists, formats other features and the adult/paediatric section, runs the !EnableEdits branch that disables controls, and calls formatEpisodeStartSection. Only after all that does it call LoadEpisode, when _InputEpisode is non-null. Setting the combo values in LoadEpisode fires their handlers, and the handlers turn the related detail fields back on, which undoes the read-only branch. The doc comment claims nothing can re-enable those controls, but with this ordering that isn't true.

The fix I want is to move the LoadEpisode call up so it runs after bindLists and the two format calls but before the edit-mode branch. That way the disabling happens last, and formatEpisodeStartSection still runs after it. I prefer this to adding EnableEdits checks inside every combo handler, because it keeps one place responsible for locking the form. I'll update the comment to explain the new order. The lists are still bound before LoadEpisode, which matters because it probably sets selections on them. I should also check whether formatEpisodeStartSection depends on values that LoadEpisode sets. A test should open an existing episode with EnableEdits false and assert that the combo-dependent detail fields are disabled. It should also open one with EnableEdits true and check those fields are enabled as before.